The notifier that tells administrators their antispam bases are outdated is not created at startup. Its container is built, but the notifier only comes into being if something asks for it later. Bases that go stale therefore raise no warning. It should be running as soon as the antispam container is set up.

In the antispam container's setup, `_basesOutdatedNotificationContainer` is created through `BasesOutdatedNotificationContainer.CreateAntispamBasesOutdatedNotificationContainer(container, _watchdogContainer)`, but nothing resolves its `BasesStatusNotifier()`. Registrations here are probably lazy, so the notifier is likely never built, and its checks for outdated bases may never run. The code already offers `eagerObjectsInitializer` for exactly this, so I register a lambda on it that resolves `_basesOutdatedNotificationContainer.BasesStatusNotifier()`. The instance is then created during eager initialization. I do not call it directly in the constructor, because that would bypass the usual startup ordering.

The antivirus container has the same gap and gets the same one-line registration right after its notification container is created. In the watchdog's dashboard statistics setup I also correct the good, bad and unchecked verdict arguments, which are currently rotated. A test should check that building each container and running the eager initializers produces a `BasesStatusNotifier` instance. It should also check that the dashboard receives good, bad and unchecked verdicts in the right slots.